The equality and inequality operators on Account name their parameters obj1 and obj2. That does not follow the usual .NET convention for binary operators, and analyzers and readers expect left and right. Rename the parameters to match the convention without changing how the operators behave.

Today operator == on Account returns Equals when both operands are non-null, true when both are null, and false otherwise. Operator != negates ==. The logic is fine. The problem is only the parameter names obj1 and obj2, which go against the common guidance that binary operator parameters be called left and right. That guidance is probably what a code-analysis rule is flagging. I am keeping the same control flow and only renaming inside both operators, so the null handling the doc comment describes stays exactly as it is.

Operator parameter names cannot be used at call sites, because C# has no named arguments for operators. So nothing elsewhere should need to change. A test that checks both-null, one-null and both-non-null comparisons in both directions, plus a check that != is the negation of ==, would be enough to confirm the rename leaves behaviour unchanged.